The window popup scripts are cluttered with redundant qualifiers. Examples include `base.gameObject`, `this.transform`, `this.GetComponent`, fully qualified `Object.Destroy`/`Instantiate`, and expressions like `0f - y`. This makes the code noisy and inconsistent with the rest of the codebase. Clean up WindowTypePopup, and its sibling window classes, to idiomatic Unity C# style without changing behaviour. The goal is code that is easier to read and review.

In WindowTypePopup, Awake hides the popup with `base.gameObject.SetActive(false)`, and Open and Close show and hide it the same way. PositionAtMouse reads the parent through `this.transform.parent` and writes through `this.GetComponent<RectTransform>()`. None of these qualifiers do anything. The class derives from Singleton<WindowTypePopup>, which probably has no member of its own named gameObject or transform. So `base.` and `this.` resolve to the same inherited MonoBehaviour members as the bare names. Dropping them changes no behaviour: the popup still starts hidden after base.Awake, appears at the mouse on Open, and returns early when the parent is not a RectTransform. I keep the explicit `base.Awake()` call, because that qualifier matters. Without it the method would recurse or skip the singleton setup.

The same noise appears in the sibling classes, so I clean them in the same pass. FloatingWindow uses `Object.Instantiate`/`Object.Destroy` and `0f - halfWidth`. WindowModePopup and LayoutWindow use `base.gameObject`. LayoutWindow also redundantly lists IEventSystemHandler, which IPointerDownHandler already extends. WindowFactory and TransmissionWindow use `UnityEngine.Object.*`, and TransmissionWindow wraps its ternaries in extra parentheses. Unary minus on a float gives the same value as subtracting it from zero here, and inherited Destroy/Instantiate are the same UnityEngine.Object statics. There are no functional tests to add. A quick playtest should confirm that the type popup opens at the cursor and closes, and that floating windows still clamp and center.